The shared common library is now called priteZaCommon and no longer miniDBACommon, but the desktop code still refers to the old namespace. That includes the alert-config copy window, which uses its Azure model and VM namespaces and its DTO types. Every reference needs to point at the new name so the desktop app builds against the renamed library again.

The alert config copy window imports miniDBACommon, its Model.Azure, Vm.Azure and Vm namespaces. In the file-copy branch it names miniDBACommon.DTO.Recipient and miniDBACommon.DTO.RecipientGroup in full when it declares the tasks from _triggerDb.GetRecipients and GetRecipientGroups. With the library's root namespace renamed, the using directives and these fully qualified references no longer resolve. The fix is a plain rename to priteZaCommon. Using aliases or a compatibility shim would keep the old name around, and the same rename runs through the other view models and proxies, such as App.PriteZaServerProxy. Behaviour stays the same.

The fully qualified names are the easy ones to miss. A search for the old prefix across the solution, XAML xmlns declarations included, probably has to come back empty. There is nothing new to unit test. The check is that the solution compiles and that the copy-from-file path still loads triggers and passes them to CopyConfigFromTriggers.